The serialization code in this model class casts the writer to IValueWriter or IObjectWriter on every call. The casts are noise and make a small method hard to read. The method should call the writer directly and produce exactly the same JSON as today.

Today SaveAll takes an IJsonWriter but never uses it as one. It casts to IValueWriter to open the object and to IObjectWriter for each of the seven properties: message, created_at, achieving_score_alias, user_id, target_id, time_ago and target_type. The same pattern appears in the other model serializers, so I am cleaning them up together. I am making the calls directly on writer rather than adding local variables of each interface type, because the direct form keeps the method shortest.

The direct calls only work if BeginObject and the WriteProperty overloads resolve through IJsonWriter. I also need both interfaces not to declare a same-named member that would become ambiguous there, so I still need to confirm that in the interface definitions. I need a closer look at overload resolution for Date, TimeAgo and TargetID, so that each value goes to the same overload as before. A test should serialize an instance and compare the output byte for byte with the current result, including property order and the target_type string.